The dynamic feature dictionary still calls looked-up features `featureInfo`, a name that no longer fits the `Feature`/`IFeature` types. Its "No such feature" error also casts the index to string needlessly. Names and error-message code should read consistently, with unchanged behaviour.

When a member or method binder name matches an entry in `_featureDictionary`, the dynamic member-get and member-invoke paths take the value into a local named `featureInfo`. The get path returns it. The invoke path calls `TaskedRun` on it when an argument is given, and `Run` when none is. The value is a feature object, not metadata about one, so I'm renaming the local to `feature` in both places. Related cleanups probably touch sibling code too, such as doc comments that still mention "InternalFeature" and a lookup in another dictionary class. Only the name changes here; the lookup and dispatch logic stay as they are.

In the indexer's `KeyNotFoundException` handler, the message interpolates `(string)indexes![0]`. String interpolation already formats any object, so I'm dropping the cast. It also probably means a non-string index can no longer fail with a cast error inside the handler instead of producing the intended `VmbNETException`. A test should check that an unknown string key still yields "No such feature: <key>". It should also check that named get and invoke still return the feature and call `Run` or `TaskedRun` as before.